Calling PreloadBGM while background music is playing cuts the music off. The check for whether a sound effect is playing answers "no" when an earlier channel holds the same clip but has finished, even if a later channel is still playing it. In one branch, background music starts without the manager recording that it is playing. Preloading should leave current music untouched, and both checks should give correct answers.

PreloadBGM loads the clip by playing it near-silently on _bgmSource and then stopping it. That is the source playing right now, so its clip is replaced and the music stops. The fix is to preload into the other source, _bgmSources[(bgmSourceIndex + 1) % _bgmChannelsNumber]. PlayBGM probably moves to that source for its crossfade, so the loaded clip should be in the source that plays next, but I still need to confirm how PlayBGM picks its source. If _bgmChannelsNumber is 1, the next source is the current one and the interruption comes back, so I should check how many channels are configured. Separately, in the branch that calls _bgmSource.Play() when _enableBGM is on, _state is never set to BGMState.Playing. Any code that reads _state then thinks nothing is playing, so I set it right after Play().

The sound-effect check loops over _sfxChannel and returns on the first channel whose clip matches, true or false. A stopped earlier copy hides a playing later one. I drop the early false so the loop only returns true on a playing match and otherwise goes on to the end.

Tests should pin down three things. PreloadBGM during playback leaves the current source playing. With the same clip on two channels, the first stopped and the second playing, the check answers true. After the enabled-BGM play path runs, the state reads Playing.